The highlight-removal lookup in TalsaTia.Models is one long line that writes the same label condition twice, once for the exact-bounds match and once for the overlap fallback. This makes the rule hard to read and lets the two copies drift apart. Tidy it up so the label filter is stated once, without changing which highlight gets removed.

Right now the lookup calls highlights.FirstOrDefault twice. Both predicates begin with (labelId == null || h.LabelId == labelId) and then add either the exact StartPos/EndPos match or the overlap test start <= h.EndPos && end >= h.StartPos. The comment above states the rule: an exact match in the label wins, otherwise the first overlapping one, and with no label given, any label counts. The code is correct. It is just hard to read, and the repeated label clause is an easy place for the two branches to drift apart.

I'll build the label-filtered sequence once as a lazy Where and run both FirstOrDefault calls on it. Deferred execution keeps the original order and short-circuiting, so behaviour stays identical. The sequence is consumed before highlights.Remove is called, so the collection is not changed while it is being enumerated. Tests should cover these cases: an exact match preferred over an earlier overlap, the overlap fallback, a null labelId searching all labels, a non-matching label returning null, and touching bounds still counting as overlap.